The control-center export code no longer builds against the current SDK wrappers. The file-system playback and FFmpeg bindings now use different names for the play mode and the video codec values, so every call that starts playback or checks the codec of the first key frame fails to compile. Playback should start at normal forward speed. H.264 and H.265 sources must still be recognised and written with the right fourcc, and unknown data must still be skipped. A recording with no text track must not crash when the car ID is read; it should simply yield no ID.

This file opens recordings through SDFS: SDFS_Initial, then SDFS_OpenPlay, then SDFS_StartPlay with a play mode. It uses that to work out the total length, to collect valid channel UTCs, to pull the CARID text, and to reopen the stream. When exporting, it reads the codec of the first I-frame with MRFFmpeg_GetVideoCodec. If the codec is not the "unknown" value, it reads the width and height, creates an MRAVI writer, and sets the fourcc to "H264" or "HEVC". All of these spots name enum members that the current wrappers no longer define: PLAY_MODE_STREAM, AV_CODEC_FMT_UNK, AV_CODEC_FMT_H264 and AV_CODEC_FMT_H265. The file also imports Plugin.SDK.Common, which I expect is no longer needed here.

The fix is to move every reference to the wrapper's current names. Playback starts with FORWARD_X1, which is plain forward play at normal speed and the closest match to what the stream mode meant for sequential reading. The codec checks compare against CODEC_NONE, CODEC_H264 and CODEC_H265. I could add an alias or a small compatibility layer that maps the old names onto the new ones, but that would keep two vocabularies alive, and the sibling exporters and the player are moving to the new names anyway. Direct renames keep every caller consistent with the wrapper and with the tests written against it.

While I'm in this file, SDFS_GetTextDataIncremental can probably return null when a recording has no text block. The result goes straight into text.Any(), which would throw in that case. Coalescing it to an empty string keeps the existing flow: with no text, the CARID match is skipped. The other exporters guard their text reads in the same way, for MRFS_GetTextData2 and for the MRAVI text block buffer. Some behaviour stays the same. The totalSec == 0 retry still starts playback and then reads the length again. A codec that is detected but is neither H.264 nor H.265 still gets no fourcc set, as it does now, and I'm not changing that here.

Other files need the same treatment: the other exporter that reads through MRFS, AVIExporter, and the player's decoder setup, which also switches to the new pixel format name. Any remaining uses of the old names elsewhere in the project still need a search, because a single leftover breaks the build.

A test should pin down the codec mapping this code relies on. A real H.264 key frame must report CODEC_H264, and an HEVC key frame must report CODEC_H265. Both must give the correct width and height. A few arbitrary bytes must report CODEC_NONE, so the export skips them instead of opening a writer. It would also be worth checking that reading the car ID from a file with no text returns nothing rather than throwing.